The send methods in the socket helper classes (TcpSendTo and TcpSend for TCP, UdpSend for UDP) take their outgoing payload in a parameter named ReceiveData. The XML doc comments repeat that name. Anyone reading the signature or IntelliSense is told the buffer is received data, when it is the data being sent. The parameter name and its documentation should describe outgoing data, so the API stops misleading callers.

In this class, TcpSendTo calls _sockTcp.Send synchronously and TcpSend calls _sockTcp.BeginSend with SendCallback. Both do this only when _sockTcp is non-null and _TcpConYN is true. Both still call their byte[] argument ReceiveData, and the param tags say the same. This is probably a copy-paste leftover from the receive side. It has no effect at runtime, but it misleads readers. The same name appears in the overloads that take an explicit Socket, and in UdpSend, which null-checks the array and calls _sockUdp.SendTo. I rename all of them to SendData in one pass so the naming is consistent across the send APIs. Renaming only this file would leave the others inconsistent.

I keep the change to the identifier and its param doc tag. The Chinese summaries, the null and connection checks, and the exception handling stay as they are. Positional callers compile unchanged. A call that passes the argument by name as ReceiveData: would break, so I should search the project for named-argument uses before finishing. No behaviour changes, so I don't need a new test. The existing send paths should build and work exactly as before.